When a caller sets an ROI on ImgProc that reaches past any edge of the image, it is silently swapped for an unrelated fixed rectangle. That rectangle has nothing to do with what was asked. Such an ROI should keep the part of the requested area that lies inside the image. The ROI should stay enabled as it does today.

Today the SetROI setter enables the ROI and stores the value. It then checks whether the X or Y is negative, or whether X plus Width exceeds the width or Y plus Height exceeds the height. If any of these holds, it overwrites the rectangle with the constants 542, 355, 330, 338. On a small image that replacement is itself far outside the bounds, so it cannot be a sensible fallback. I could reject the value or disable the ROI instead. But the current comment says the ROI stays enabled either way, and callers probably rely on that. So I clip by intersecting rcRoi with a rectangle at the origin of size width by height, and I update the comment to match.

An edge case: a rectangle completely outside the image intersects to an empty rectangle. That is still better than the arbitrary constants. In the existing test on a 30 by 30 image, I rename it to say "Clipped". I assert that each ROI equals Rectangle.Intersect of the ROI with the image bounds. That covers the inside case and one pixel past each of the four edges.